Particle emitters map UV coordinates wrongly because inverseRangeUV holds the plain difference between maxUv and minUv rather than its reciprocal. With minUv 0.2 and maxUv 0.6, for example, it holds 0.4 instead of 2.5. The emitter data should carry the inverse range its name promises so that UV normalization comes out right.

Right now the emitter setup writes maxUv - minUv into emitter.Data.inverseRangeUV, and the comment beside it admits the field holds the difference despite its name. Whatever reads inverseRangeUV, probably a shader, most likely multiplies by it to normalize a UV into the range between minUV and maxUV. That expects 1/(max - min), so a difference of 0.4 scales by 0.4 where it should scale by 2.5. I'll store 1.0f / (maxUv - minUv) and rewrite the comment to describe the reciprocal. I prefer fixing the value over renaming the field, because the name already states the intended meaning and the consumer probably relies on it.

When maxUv equals minUv the division gives infinity, which the old code never did. I should check whether callers can pass equal values and whether a guard is needed. I also still need to look at the shader side to confirm it multiplies rather than divides, because a consumer that divides would have been working with the old value. A test should assert that minUv 0.2 and maxUv 0.6 produce 2.5.